The High and Low labels in the bias/gain level modifier dialog lag one step behind. After a change starts a preview build, they still show the range of the previous build. They should show the high and low of the preview that has just been built, so users can trust them.

Right now ShowHighLow is called at the end of the method that kicks off the preview build. That method either calls m_backgroundWorker.RunWorkerAsync() or sets m_nIsBackgroundWorkerRunPending. Either way the worker has not finished when the labels are filled, so they report the previous result. The completion path already refreshes everything else once the build is done: SetEstimatedTimeToBuild, IsClipping from m_cBiasGainLevelDevice, and ShowModifiedAltitudeRange. It also re-enables OK and Cancel. Moving ShowHighLow there, just after ShowModifiedAltitudeRange, ties the labels to the finished build. A pending rerun is handled the same way, because each completed build refreshes them.

Calling ShowHighLow in both places would only bring back the flicker of stale values, so I drop the early call. The exponent and basic-math dialogs have the same pattern and need the same move. A test should build a preview, change a parameter, wait for OK to be enabled again, and check that labelControlHigh matches the new range.